The club tab's info lines (a small title with a bolder value under it) call the shared text view factory with named arguments such as leftMargin, rightMargin, bottomMargin, textColor, textSize and gravity. Those names do not match the factory's parameters, which are being standardised across the app, so this file stops the build. The calls need to match the factory's real signature while the screen looks the same: an 11-size regular black title, a 12-size bold black value, the same text gravity, and the existing margins.

In two places, the club sub-view builds each info line as a RelativeLayout holding two text views. One is a title built with UIHelper.TextViewFactory.Create at size 11, not bold. The other is a value at size 12, bold, pushed down by a 15-dip top margin. Both use black text and the caller's gravityFlags. The second variant also gives the title a 40-dip right margin and the value a 50-dip right margin. Right after each factory call, the view's LayoutParameters are replaced with a fresh RelativeLayout.LayoutParams of MatchParent by MatchParent.

The trouble is that every argument after the text is passed by name: leftMargin, rightMargin, bottomMargin, textColor, textSize, bold and gravity. The other callers being updated show a different shape. They pass two numeric position or margin values, then a width such as MatchParent or LayoutParams.WrapContent, then the colour and font size. The parameter that used to be called boldFont, isBoldFace or bold is now bold everywhere, and the one called gravity or gravityFlags becomes textAlignment. So the names used here probably don't resolve against the factory, and the third slot is not a bottom margin at all.

I could switch to named arguments with the new names, as the VenueInfo and Pool callers do. Instead I'm passing everything by position: 0, 0, then -2 for the width, then Color.Black, the size, the bold flag and gravityFlags. The parameter names have clearly been unstable across callers, and positional calls don't break the next time one is renamed. The cost is that the call reads less clearly. For the width I'm passing -2, which is Android's value for WrapContent, where the old code had named it bottomMargin with 0. I still need to check that the factory's third parameter really is a width and not a margin, and that nothing in it treats -2 specially in a way that changes how the view looks.

Whatever width the factory applies matters less here, because the layout params are overwritten with MatchParent by MatchParent straight away. The extra top and right margins are then set on that new object. So the visible sizing should stay as it was. The factory might set other properties based on the width, though, and that needs a look. The gravity value keeps its meaning even though the receiving parameter is now called textAlignment. I also need to check the rest of this file, and the other callers not yet updated, for any factory call that still uses the old names or an optional parameter like fontSize on its own. The Course caller that passed only fontSize had to move to the full positional form for the same reason.

The first check is that the project compiles again. After that, a test or a manual look at the club tab should confirm that each line renders with a regular 11-size black title and a bold 12-size black value. It should also confirm that the caller's gravity is kept, and that the value sits 15 dips below the title. In the second layout, the title and value should keep their 40-dip and 50-dip right margins.